The PosSale business code no longer resolves its `System.Reflection` references reliably. Inside the `MILELOR.Food.BLL.PosSale` namespace, `System` can bind to the wrong thing. These references should always reach the framework so that the error logging in the number-generation catch blocks compiles and keeps recording the declaring type.

Two catch blocks in this class react to a failure in the same way. One handles sheet number generation and the other handles max value generation. Each sets the failure state and calls `Log.WriteLog` with `System.Reflection.MethodBase.GetCurrentMethod().DeclaringType` and the exception. Each then throws a new `Exception` ("单号生成失败,请重试!" or "最大值生成失败,请重试!") that wraps the original. C# looks up the leading `System` through the enclosing namespaces first, starting from `MILELOR.Food.BLL.PosSale`. If any of those namespaces has a member named `System`, it wins over the framework root. Probably that is what is happening now. I still need to check where that member lives.

I could add a top-level `using System.Reflection;` and write `MethodBase`, or I could rename whatever causes the clash. Renaming reaches far beyond this file. Prefixing with `global::` pins the lookup to the real root with the least risk, and it matches the qualification used in the sibling BLL classes. Logging and the wrapped rethrow stay as they are. I should search for other unqualified `System.` uses under the MILELOR namespaces. A test should confirm the build passes, and that a forced generation failure still logs and throws the wrapped exception with the original as `InnerException`.